At the end of the split-button setup in Ctl3dSplitButton, the rule for when the split-button picture is loaded from its file is hard to follow. It is written as a negated early return at the tail of the method. It should read plainly so the two picture sources are not confused later, with the behaviour unchanged.

The method pushes the split-button highlight colour, shadow colour and size percentage to CE.ABM. It then bails out if m_bbsSplitButtonPicture.m_strBoxed is non-empty or m_strSplitButtonPicture is empty, and only otherwise calls SetPictureFile. Because the return is the last thing in the method, it is not really a guard. It is a condition written backwards, and readers have to invert it in their heads. I'll state it positively by De Morgan: load the file when the boxed string is empty and the path is not. I'll add a short comment that a boxed copy is meant to be handled by CE rather than by reloading the file. It is worth a quick look at the CE side to confirm that is accurate.

Evaluation order stays the same. The boxed string is checked first, and when it is non-empty the path is never consulted. A null string would throw just as before, so nothing new appears there. A test should pin down both branches. With a path and no boxed data, SetPictureFile runs. With boxed data present, or with an empty path, it does not. Separately, I'm folding the duplicate click helpers in the tests into one shared ClickableButton with Down and Up.